Network settings for the WiFi logger do not survive a round trip. When a settings block is parsed and written back, each IP-style address comes out byte-reversed, so 192.168.0.10 is sent as 10.0.168.192. Parsing and serialising should agree, so that settings read from a logger can be written back to it unchanged.

Today CMakeTuple reads the four address bytes from offset+3 down to offset. Its comment claims the wire order is reversed, so the bytes 10,0,168,192 become the tuple (192,168,0,10). GetBytes, however, writes Item1 through Item4 in order from index 2 onward when StaticEnabled is set, with no reversal. The existing comment there admits the consequence: a parse followed by a write reproduces each address backwards.

One side has to change. I am making the parser read in tuple order, the same order GetBytes writes. I could reverse the writer instead, but the writer already follows the layout of the 18-byte buffer, and the reversal in the parser is the part only justified by its comment. Callers that relied on the reversed tuple while displaying it probably need a check.

Both comments need rewriting so that they describe a single order. A test should parse a known 18-byte block with StaticEnabled set, confirm that Item1 is the byte at the address's offset, and confirm that GetBytes returns the same bytes.